The project does not build. Many menu classes that derive from `Menu`, `PopMenu` or `SubMenu` mark their own methods as overrides even though the base classes declare no matching member. The compiler rejects every one of them. In `BookmarkMenu` this covers `onBookMarkLoaded`, `pageLoaded`, both `ResetDataSource` overloads, `pageChangedHandler`, `UpdateItems`, `SaveCurType` and `GetCurType`. Several other menus have the same problem. I want the code to compile again. Each menu must behave exactly as it does now, and subclasses must still be able to override these members.

`BookmarkMenu` derives from `Menu` and implements `IEventHandler`. It declares its paging and data methods with `override`. These include `pageLoaded(int, int, Array)`, `pageChangedHandler(int)`, `ResetDataSource()` (which calls `ResetDataSource(false)`) and the `PlayerPrefs`-backed `SaveCurType`/`GetCurType`. These are bookmark-specific members that `Menu` probably never declares, so each `override` has nothing to attach to and fails to compile. The same pattern shows up in other classes:
- `NewCities` and `Cities` with `SetCityList` and `updateTimeBase`
- `MuseumBuilding` with `goBack` and `handleComplete`
- `MarchConfirmDialog`, `AssignLeaderMenu` and `ChooseLanguage`
- `PrestigeConfirmMenu`
- `PrivateChatDetail`, including the `isNeedUpdateMes` property

I have two alternatives to consider. The first is to add virtual stubs to `Menu`, `PopMenu` and `SubMenu`. That would fill the shared bases with members that at most two screens use, and I reject it. The second is to drop the modifier entirely. That would break any subclass that already overrides one of these members, and I can't rule such subclasses out without checking. Changing `override` to `virtual` declares each method fresh on the class that owns it. It keeps every body untouched and leaves the members open to subclasses, so I'm going with that. Access levels stay as they are (`protected` or `public`).

The main risk is a member that the base actually does declare as virtual. Making it `virtual` there would hide the base member rather than override it, and calls through a base reference would stop reaching the derived body. I need to check each name against its base and against `IEventHandler` before changing it, and keep `override` wherever a real base member exists. The same sweep has to cover the further files with this pattern.

To verify, I'll first confirm the build succeeds with no new hiding warnings. Then I'll check that a subclass overriding `UpdateItems` or `pageLoaded` is dispatched correctly from a `BookmarkMenu` reference.